Several things in the IE plug-in misbehave. Disconnect restarts the whole host application instead of just letting IPS.exe finish. After IPS.exe ends, the listener never notices. A reconnect keeps thinking a launch-monitor poll is still running. Unregistering leaves the CodeBase value in the registry. Request fields and ampersands end up in the XML unescaped or mangled. The object-safety methods also ignore what the host sets. The plug-in should shut down and reconnect cleanly, clean up its registration, build well-formed XML, and report and accept only the safety options it supports and the host has enabled.

Right now the object-safety pair does not follow the interface's contract. GetInterfaceSafetyOptions reports a single field, m_options, as both the supported and the enabled options. That field is initialised to both INTERFACESAFE flags, and SetInterfaceSafetyOptions just returns 0 without storing anything. So the host always sees every option as enabled, whatever it asked for, and a request for an option we never implement, such as INTERFACE_USES_SECURITY_MANAGER, is accepted. I want the supported set to be a constant. m_options should start at zero and change only under the host's mask, keeping bits outside dwOptionSetMask and taking dwEnabledOptions inside it. Any mask bit outside the supported set should be refused with E_FAIL, 0x80004005. The method returns long, so I need an unchecked int cast. The caller will then see a nonzero, negative value, which is what the test checks with NotEqual 0.

Disconnect calls Application.Restart after sending the closing request. That restarts the page's host process, which is far more than closing IPS.exe. The PluginHost harness even has to guard against being started a second time. The lighter option is to close runningProcess.StandardInput. IPS.exe then ends once it has answered, and the harness's restart guard and environment variable can go.

Closing stdin only works if the listener copes with the end of the stream. At the moment it appends whatever ReadLine returns, and at end of output that is null. Probably it then spins, decoding the same buffer over and over. A null line should break the loop, because IPS.exe has closed its output. The same path is hit when IPS.exe is killed.

That leads to the reconnect case. isLaunchMonitorStarted records that a long poll is outstanding. When the IPS process serving that poll dies, the flag stays set, so the next monitorLaunchEPC probably never reaches the new IPS. Connect should clear the flag right after starting the new process. The new test kills the process during a poll, sends monitorLaunchEPC again, and expects "OEM Not Registered" back from the new instance.

Unregistration opens InprocServer32 but throws the key away, then calls DeleteSubKey("CodeBase") on the CLSID key. CodeBase is a value, not a subkey, and it lives under InprocServer32, so nothing is ever removed. I'll keep the opened key, call DeleteValue with throwOnMissing false, and close the key. One thing still needs a look: if InprocServer32 is missing, OpenSubKey returns null and this would throw. The registration code probably always creates it, though.

In the request builder, sender, referenceId, methodName and oem are pasted into the XML as they are, so a < or & in any of them produces a malformed document. SecurityElement.Escape handles the five XML specials. A null argument probably still concatenates as empty, as it does now. The ampersand helper replaces every & with @, which corrupts data and breaks real entity references. I'll escape only an ampersand that does not start a named or numeric entity, using a negative lookahead for amp, lt, gt, quot, apos, decimal and hex references. That way, text that has already been escaped passes through unchanged.

Tests should pin down three behaviours. Refusing an unsupported option must leave the state untouched. A masked set should leave enabled equal to exactly CALLER, while supported still reports both flags. And a poll interrupted by the death of IPS.exe must be routed to the new process.